In the collision resolution code, the overlap magnitudes are stored in variables named widthY and heightY. The names suggest both are Y values, which misleads anyone reading the axis-selection logic. They should have names that match what they hold, and behaviour must stay exactly the same.

The collision step takes the overlap vector between the player and a tile. It stores Math.Abs(overlap.X) in widthY and Math.Abs(overlap.Y) in heightY. It then resolves along the shallower axis, and takes the vertical branch when heightY is less than widthY. The "Y" suffix on both names is wrong for widthY, which comes from X. It makes the comparison read as if two vertical quantities were being compared. That hurts here more than most places, because the comment explains the shallow-axis rule. I'm renaming them to overlapWidth and overlapHeight so the names state plainly which overlap extent each one holds.

This is a pure rename. The comparison stays strictly less-than with the same operands, so a tie still goes to the horizontal push, and yRes and the landing condition are untouched. I'll check the rest of this method for any other use of the old names. I'm doing the same kind of cleanup elsewhere, for zRot and seperator. Existing collision tests, or a quick play-through, should show no change in landing, ceiling bumps or wall pushes.